The device list is built from the comma-separated "TargetDevices" setting, but a natural value like "A, B" never matches device B because the space is kept. A missing setting also breaks loading. Serials should match whether or not spaces follow the commas, and loading should survive an absent setting.

Right now the loader reads "TargetDevices" from IConfiguration, splits it on commas, and for each entry picks the active devices whose SerialNumber equals that entry exactly. The existing comment even admits that "A, B" looks for " B", so any whitespace around a serial silently drops that device from Devices. Separately, if the setting is absent, GetValue returns null and calling Split on it throws before any device is added. I trim each entry at the comparison and fall back to an empty string when the setting is null, which yields a single empty entry that matches nothing. Trimming in the Where lambda is simpler than rewriting the split. I also drop the now-wrong sentence from the comment.

The order must still follow the config, and inactive or unknown serials are still skipped. Tests should pin "A, B" and " A ,B" producing A then B. They should also pin a missing setting producing an empty collection without throwing.